The tray application's teardown leaves the business layer's open/closed event subscriptions in place after disposal. Also, the tooltip refresh throttle misbehaves once Environment.TickCount wraps around after long uptime, so refreshes can stop or fire on every move. Both should be fixed for long-running sessions.

During disposal the code already unhooks the tray icon's MouseMove handler and disposes the icon, then calls FreeBusinessObjects. But businessLayer_BusinessOpened and businessLayer_BusinessClosed stay attached to businessLayer.BusinessOpened and BusinessClosed. That keeps this object reachable from the business layer and lets callbacks reach a disposed form. I unsubscribe both before FreeBusinessObjects, guarded by a null check on businessLayer, since construction may have failed before it was assigned. Where they are subscribed still needs a look so the pairing matches.

The refresh check compares TickCount against lastRefresh + RefreshInterval. When TickCount wraps to negative, or the sum overflows, that comparison goes wrong and the tooltip can stop refreshing. Comparing the elapsed time, TickCount - lastRefresh, against RefreshInterval stays correct across the wrap in unchecked integer arithmetic. A test should check that the throttle still fires when lastRefresh is near int.MaxValue and TickCount has wrapped.